LabVIEW's native side can't read or write a single property or field on a .NET object through the setup table it gets from the host. It can create objects, invoke methods and run whole property nodes, but there is no direct entry for one property get/set, with its type and assembly, or one field get/set. This leaves a gap in the object API. Both operations should be reachable from native code like the other entry points.

The setup routine fills `pSetup` with function pointers. For each one it creates a delegate, stores it in a private member such as `m_dSetAssemblyResolvePaths`, and passes `GetFunctionPointerForDelegate(...).ToPointer()` to the native side. Keeping the delegate in a field matters. A local delegate would be collected while LabVIEW still holds its thunk, and the next call would jump into freed memory. Property and field access have no slot in the table today.

I'll declare two delegate types whose signatures match what the native caller pushes. The property one takes invoke type, the owning assembly and type name, object id, property name, a parameter pointer, the property type's assembly and name, a get flag, a type-descriptor pointer and the error string out. The field one is the same minus the property-type parts and the descriptor, with a get flag for the field. I'll wire them in the same way as the existing entries and hold them in two new members. I could route these through the method invoker or the property-node entry point. But those take parallel arrays and item counts, and a one-shot get/set should not have to build them. The handler bodies `DNInvokeProperty` and `DNGetSetField`, and the matching fields in the setup struct, still need a check that they exist with these exact parameter orders. A mismatch would corrupt the stack without warning.

A test should take both slots from the setup table and check they are non-null. It should then get and set an instance property such as `Counter.Value` and a public field such as `Name`, and read the values back. It should also check that a bad member name returns an error through `errStrOut` rather than throwing across the boundary.